In ScalingList, a private Bounds field is called just `b`, and a local in ChangeListSizeAndMoveHeadline is called just `s`. Anyone reading the code, or the green gizmo drawn in OnDrawGizmos, has to trace where the values come from to learn what they mean. Both should have descriptive names so the code is easier to follow. Behaviour must not change.

The field `b` holds the region that AddSizeModifierBounds builds under the current bounds. It is centred below by `bounds.extents.y + listSizeModifier / 2f`, is `listSizeModifier` tall and as wide as `bounds.size.x`, and is then encapsulated into `bounds`. It is also drawn in green in OnDrawGizmos, so it is kept as a field and not made local. I'll call it `sizeModifierBounds` to match the method that fills it and to sit next to `additionBounds`. In ChangeListSizeAndMoveHeadline, `s` is a copy of `slideList.ColliderSize`. Its y is set to `value` and the copy is written back. The copy is needed because the property returns a Vector3 value, so only the name changes, to `size`.

This is purely a rename and the logic stays the same. The field is private, so its uses should all be in this class: the assignment, the Encapsulate call and the gizmo draw. I still need to search the file for any other `b` references I might miss. The name `size` is close to `oldSize` in the same method, but the two stay distinct. No test is needed beyond making sure it compiles and the gizmos look the same.